When a row is copied, row references in its formulas are renumbered so they point at the new row. This renumbering is wrong in several common cases. Absolute rows such as $A$1 or A$1 are not handled as a row reference should be. Digits that belong to a sheet name (Sheet1!A2, or a quoted name like 'Plan 2'!A2) or to a function name such as LOG10( can be taken for row numbers and rewritten. The copied formulas should change only real relative row references, so that copied rows give correct results.

The formula splitter walks the formula one character at a time. It builds up name text and number tokens, and a number token of type 1 counts as a row. When the row being written is the current row and there is a source row, a row equal to srcRowIndex is replaced by rowIndex. The splitter only tracks double quotes, so a single-quoted sheet name is scanned as plain formula text. Any digits that follow letters become a row token, even when they end a sheet name before '!' or a function name before '('. Also, the branch for any other character sets isLetter to false. So when a '$' comes after the column letters, the row in $A$1 is not known as part of the reference.

I want to keep the splitter's shape and only make it stricter. When the quote is ' or ", I note which one it is and stay in quoted mode until that same character comes back. When '!' or '(' arrives, I move any pending digits into the name text before the token would be emitted. I let isLetter survive a '$', so $A$1 yields a row token after the text "$A$". Then, in the case 1 rewrite, I skip renumbering whenever the text before the row ends in '$', because an absolute row keeps its number. The backward scan that finds the column letters before a row also has to step over '$'. Otherwise it stops at the dollar sign in "$A$". What that scan does with the column afterwards still needs a look, to be sure "$A" comes out intact.

Edge cases are mixed references: A$2 must stay fixed, and $A2 must still move, because the '$' comes before the letters there. Other cases are a sheet name with digits and spaces in single quotes, a string literal that holds an apostrophe inside double quotes, and names like LOG10 or ATAN2. A test should copy a row with formulas such as A2+$A$2+A$2+$A2, Sheet1!A2, 'Sheet 2'!A2 and LOG10(A2). It should check that only the relative rows change.